Creating a cargo ownership transfer (货权转移新建) is broken after the shared mapping and serialization helpers changed. The new header and each detail line must take their values from the submitted DTO. That includes the generated OTRANSFER_ID and the requested OTRANSFER_QTY, which is used to set ORIGINAL_QTY. The event log must still record the submitted request as JSON. Without this, saved transfers and their quantity history are wrong or cannot be created at all.

The create path generates OTRANSFER_ID onto InvOTransferDto and builds an empty inv_otransfer. It then calls Map on that empty entity and passes the DTO as the argument. The detail loop does the same thing with inv_otransfer_detail and d. The mapping extension is probably source.Map<TSource, TDest>(destination), so these calls have source and destination reversed. They either stop compiling against the helper or copy from an empty object. Either way, nothing the caller sent reaches the entity. I'll call Map on the DTO, or on d, and pass the new entity as the destination. That keeps the shared extension, which the rest of the service probably uses, rather than switching to WmsAutoMapper.Mapper.Map here. The order stays the same: OTRANSFER_STATUS_SC is still set to New after mapping so it overrides the caller's value, and ORIGINAL_QTY is copied from the mapped OTRANSFER_QTY. If the mapping were still reversed, ORIGINAL_QTY would silently come out empty.

The event log call uses SerializeToJson on the DTO. The helper is probably now called ToJson, so I'll switch to it, but I still need to check that the JSON shape is unchanged for anyone reading the logs. Other call sites of these helpers, and the renamed SaveUdfPostEventLog parameter, are being adjusted elsewhere. A test should create a transfer with header fields and several detail lines. It should assert that the saved entity carries the generated ID and the submitted fields, that the status is New even when the caller sends another value, and that each detail's ORIGINAL_QTY equals its OTRANSFER_QTY.